When a stored MFA PowerShell runspace has been closed between runs, the task runner tries to reopen it, and that attempt fails silently. Every later pipeline call then fails and is logged per table. A closed kept runspace should be replaced so runs keep working.

Right now, when MailSuite.Support.Valuestore.RegularRunspace is in RunspaceState.Closed, the code calls Open() on it and swallows any exception. A runspace that has been closed cannot go back to an open state, so this call is probably never able to succeed. The empty catch hides that. The runner then goes ahead with a dead runspace, and every table's pipeline errors out one after another. The log shows many scattered failures with nothing pointing at the actual cause.

The fix is to stop trying to reopen it. Instead I create a fresh connection through Common.ConnectToMFA, using the same ref strReport and an empty third argument. I also write the new runspace back into Valuestore.RegularRunspace so that later runs pick it up rather than the closed one. I still need to check that ConnectToMFA's signature matches this call. I also need to check how it reports a failed connection, since any failure now goes to strReport instead of being swallowed. Only the Closed state is handled. Other states, such as Broken, keep the current behaviour. A test should put a closed runspace in the value store and assert that, after this step, both the local variable and the stored runspace are a new, open one.